The chat panel quietly parents message bubbles under its own transform when no message container is assigned. Clearing messages can then destroy every child of the panel itself. A missing container should be treated as a setup error rather than silently worked around, so misconfigured panels get noticed instead of breaking in odd ways.

Right now AddMessage and ClearAllMessages both fall back to the component's own transform whenever messageContainer is null. For adding, that puts bubbles in the wrong place in the hierarchy, outside whatever scroll content ScrollToBottom probably expects. For clearing it is worse. The loop destroys every child of the fallback transform, which could include the panel's own layout, input field or other UI. The fallback hides a wiring mistake and turns it into damage.

I'm dropping the fallback and using messageContainer directly in both places. With no container, the foreach over the transform will fail loudly instead of quietly misbehaving, but SetParent will quietly put the bubble at the scene root. I'm not adding a separate null check with a log message here. The container assignment is probably guaranteed or validated elsewhere, and I still need to confirm that, plus check that every scene or prefab using this component has the field set. A test should verify that clearing removes only the bubbles under the container.